When the bot or the tutorial sorts SameGame moves by score, the comparator never reports two moves as equal. This breaks the contract List.Sort expects, so ordering among tied moves is unreliable and sorting may misbehave. Move sorting should follow a proper comparison and still be descending by score.

In the bot path and in GetTutorialMoveSame, the moves are sorted with a lambda that returns 1 when b.score is greater than a.score and -1 otherwise. For tied scores it returns -1 whichever way the pair is passed, so it is not a consistent comparer: a is "less than" b and b is "less than" a at once. The existing comment even says the comparator never returns 0. List.Sort assumes a valid ordering, and an inconsistent one can give an unpredictable order or can throw in some runtimes. Using b.score.CompareTo(a.score) keeps the descending order, returns 0 on ties, and stays antisymmetric. It also handles NaN consistently if score is a floating type. I could write a manual three-way ternary instead, but CompareTo is shorter and correct.

Ties are still unordered, because Sort is not stable, and the comment should say only "descending by score". The Slide assistant has the same pattern and needs the same fix, and other session assistants are probably worth checking too. A test should sort moves that include equal scores and assert that the result is non-increasing and that the sort does not throw.